The ESR result parser keeps each instrument reading in a local called `Param`. That is confusing, because the record it feeds also has a `Param` property that holds the test code, not the value. I want the local named for what it actually holds, with no change in behaviour.

Right now the loop takes the lab number from a fixed offset in each segment. It also takes a 4-character value from the second '|' field, at position 10. That value goes into a local named `Param`. Then `objMac.Reading` gets `Param.Trim()`, while `objMac.Param` is set to `Machine + "_ESR"`. The record is skipped when the value equals "0". Having two different things called Param makes the "0" check look like it tests the parameter code, when it really tests the measured value. I'll rename the local to `Reading` everywhere it appears: the declaration, the assignment, the trimmed copy into `objMac.Reading`, and the "0" guard.

I'm not touching the offsets, the trimming or the skip condition, so parsing stays exactly as it is. The sibling drivers that build outgoing messages get the same kind of cleanup: their `facility` variables, which actually hold `PatientID`, are renamed to match. Nothing new needs testing. An existing test feeding a sample segment should still give the same LabNo and Reading, and should still store no record for a "0" reading.